In the multiline style dialog, cancelling the save-file dialog still goes on to process a file name as though one had been chosen. Renaming a style a second time also misbehaves, because typed-character tracking carries over from an earlier rename. Cancel should abort cleanly, and each rename should start fresh.

In the save handler, SaveFileDialog1.FileName is prefilled with StyleMLineCom.fileMLineStyle and ShowDialog is called with its result ignored. The code after it extracts the file name from the text after the last backslash and keeps going. So pressing Cancel still runs the save path, probably writing to the default name. The simplest fix is to return early unless ShowDialog returns DialogResult.OK. Checking whether FileName is empty would not help, because it is prefilled and so never empty after a cancel.

In the rename path, flgOperation is set to 400, renameSelectedIndex is recorded, and tbNameMLStyleNew is placed over the selected item. countNewName is never reset there, so a count left over from an earlier rename affects how the next rename treats typed input. I reset it to zero at the start of each rename, next to where renameSelectedIndex is stored. Tests should cover two things. Cancelling the save dialog must write nothing and leave state untouched. A second rename must behave exactly like the first.